The map scenes (Medieval, Rome, Egypt, Westland, Amber) now need to be playable, and the player's save state does not yet record what happens on a map. Each bonus dug up should count toward the prize list. A map's total reward, a coin pack, should be granted where the map has one. Unique finds should be kept, with collection parts going with the unique parts and everything else going to the warehouse. When a run ends, its coins should become the player's and its time, pickups, trash, kills and deaths should add to that map's statistics.

The player-state class already holds the save data (saveData.cd with chBonus, chUniqParts, chWarehouse, chCoins, chInGameTime), a GetSaveMap per MAP_T, GrantPurchase and SaveData. Nothing lets level code feed results into it, though. The new on-level player manager and the map scenes built by Maps.Map, with their BonusItem and UniqItem prefabs, need a small set of entry points for what happens during a run. I want the save-format knowledge kept here rather than spread through level code.

For bonuses I look up an existing SaveBonus by bonusID in chBonus and increment its count, or add a new entry with count 1, so the list keeps one entry per bonus type. The map's total reward comes from FabricBonus.mapsBonusTotalType. A map missing from that table returns S_NONE and grants nothing. Otherwise I reuse GrantPurchase, so a coin pack is credited exactly as a bought one would be, and I return the ID so the UI can show it. For unique items, ItemModel.iInvPosibl decides the destination: if it allows INV_UNIQPARTS the item goes to chUniqParts, otherwise to chWarehouse. The new SaveInvCell carries countForDestroy from the model. AddMapStats adds each figure to the SaveMap and also adds coins and time to the player totals. The statistics accumulate across runs and are never overwritten. AddBonusItem, AddUniqItem and AddMapStats end with SaveData so nothing is lost if the app quits mid-session.

Tests should check four things. A repeated bonus increments the count instead of adding a duplicate entry. A map without a total reward yields S_NONE and no grant. A collection part lands in chUniqParts while other items land in chWarehouse. Two runs on the same map sum their stats and credit chCoins.